When a boss dies, it drops nothing. Bosses should leave a gold coin that flies to the player's plane and adds 10 gold, the same way other coin pickups do. The level is also being made taller, so boss spawn heights must follow the new level height. Otherwise Boss01 and Boss05 will appear in the wrong place.

The shared setup for bosses (the helper that sets `explosion`, `explosionPos` and `smoke`) gives them no `reward`. A dead boss therefore drops no coin. I'll set `b.reward = Planes.GoldPrefab()` in that same helper so every boss that goes through it gets the drop. Doing it per boss would repeat the line. The coin prefab (type 7) is also changing elsewhere: its Rigidbody gets no gravity and some drag, so it drifts toward the plane instead of falling. How the boss spawns its reward on death probably needs a look.

`Levels.Height` goes from 60 to 100. Boss01 sits at y 35 and Boss05 at y 30, which are hard-coded. I'll express them as `Levels.Height - 25` and `Levels.Height - 30` so they stay tied to the level top. At the old height that gives exactly the old values, and they will follow any future change. A test should kill Boss01, find a single type-7 `Props`, then wait and check that `golds` has risen by 10.